The fire status tick builds its damage source view ID with a doubly negated null check, `(!(x.photonView != null))`, which is hard to read and easy to misjudge. Restate it as a plain equality check with the same behavior, so that future edits to fire damage attribution are less error-prone.

When the fire status ticks, at most once per second by `_lastFireUpdate`, the code builds a `StatusDamage` from the ship's decrypted health times the fire status value. The source view ID falls back to 0 when `_statusSourcePlayerController.photonView` is null. That fallback is written as `(!(photonView != null)) ? 0 : viewID`. It is correct, but you have to untangle two negations to see it. I'll write it as `photonView == null ? 0 : viewID`. Both use the same overloaded operator, so Unity's fake-null handling for destroyed objects stays the same, and the result is identical. I'm avoiding `?.` or `??` because they skip Unity's overloaded null check and would change behavior for destroyed components. The camera code in the other file has a similar `!(x == null)` pattern, and I'm cleaning it up the same way.

There is no behavior change, so a test only needs to confirm that fire damage still carries viewID 0 when the source has no photonView and the real viewID when it has one. The unchanged dereference of `_statusSourcePlayerController` itself still assumes it is non-null, which probably deserves a separate look.